Several local variables in this form's code have cryptic names that say nothing about what they hold: `percx1`, `offset9`, `ez`, `kd`, `sab` and `rl`. Maintainers reading the VAT percentage parsing, the scroll-to-focused-control logic, the allowed-document-type loading, the kartela request builder, the sync menu handler and the unsent-receipts loop have to work out each one's meaning from context. Each should carry a name that states its purpose, so the code is easier to read and review. Behaviour must not change at all.

The form holds a handful of locals whose names look accidental. In the VAT routine, `percx1` holds each percentage parsed from the whitespace-split `VatData` and then added to `PercList`. In the scroll handling, `offset9` sums the `Top` of the focused control and each parent to get the control's vertical position. When `EntypList` is built, `ez` is one `EntypAllowed` entry filled from the reader. In the kartela request builder, `kd` is the last update date, moved back by `MinKartDays` when that setting is positive. In `SyncMenu_Click`, `sab` records whether the sender is `GetSendAll`. In the unsent-receipts loop, `rl` is the row id passed to `MakeReceiptDataSet` and `MarkReceiptAsSent`.

The names carry no meaning, and the numeric suffixes in `percx1` and `offset9` suggest a clash that does not exist. I will give each a name that states what it holds: `perc`, `offset`, `entyp`, `kartDate`, `sendToo` and `g11Row`. `sendToo` reads well in `if (sendToo || sender.Equals(GetAll))`, because that menu item means "get all and send as well". I take `g11Row` from the receipt context: receipts appear tied to the G11 table, and the request builder maps `SyncEnum.GetG11` to the G1100 date key.

The main risk is that a new name shadows or collides with an existing identifier. `perc` and `offset` are common words, so I need to check that nothing named `offset` already exists in that method or in an enclosing scope. A clash with a local would fail to compile, which is loud. A clash with a field would compile and quietly reroute references, which is worse. C# rejects a local that shares a name with another local in an overlapping scope. In the scroll code, `d` is assigned and then read there under its own name, so it is not affected. `entyp` only differs in case from `EntypList` and `EntypAllowed`, and C# is case-sensitive, so that is fine. In the receipt loop I must not confuse the renamed local with `rq` or `r`.

The alternative is a broader cleanup, such as also renaming `x`, `r` and `d`, or reshaping the parse loop. I am keeping this strictly to the cryptic locals. Each rename stays inside one method, changes no signature and touches nothing outside this file, so no other file needs to change. Every use of each variable has to move with it. That includes all three assignments of `perc` in both the try and catch branches, the three reads of `offset`, all five field assignments on `entyp` plus its use in `GetEntypNum`, and both uses of `g11Row`.

Behaviour stays identical. The parse still falls back to `Decimal.Zero` past the end of the data and on any exception. The scroll arithmetic is untouched. The sync option choice between `GetSendKartAll`, `GetKartAll`, `GetSendAll` and `GetAll` follows the same branches. Receipts are still marked as sent only when `rq.ret`, `rq.nQueries > 0` and `rq[0].Ret` all hold.

A clean build is the main check, since a missed occurrence would fail to compile. A test should confirm the same results as before: `PercList` gets the same values for padded or malformed `VatData`. Both `GetSendAll` and `GetAll` still produce the same `SyncOption` values for Yes and No. The kartela date is still moved back by `MinKartDays`.